The selection dialog frmSelect exposes a public property named Propery, a misspelling of "Property". Every caller has to use the wrong spelling when it sets the filter, for example when the trip form opens the region picker or when tests build the dialog. The same misspelling shows up in the header comment, the enum documentation, the backing field and an inline comment, and the branch search uses a local called _brances. I want the public property to be called Property, with every caller updated so the project still builds. The selection behaviour should not change. The typos make the API harder to find and to read.

frmSelect holds a PropertiesVO in _propery, and that value is exposed through the public Propery property. In the Region case of search, it is passed with tbSearch.Text to _fdm.GetRegions so that region results are narrowed by property type. The header comment says Show, Propery and User must be set before the form is shown, because Load runs the first search. The Kinds summary and the comment in the Region case repeat the misspelling. Separately, the Branch case stores _fdm.GetBranches in a local named _brances. None of this is a functional bug. It is only naming.

Renaming the public member breaks every caller, so this is a breaking change inside the solution. I could keep Propery as an obsolete alias that forwards to the new property. But the callers I know of are all in this solution: the trip form's stbRegionFrom_SelectClick and stbRegionTo_SelectClick, plus two test files that use object initializers. A clean rename with those callers updated is simpler than carrying a shim. I'll rename the field to _property at the same time so it matches. While I'm in the trip form, I'll rename its local l to details in the entry-details loop, because a single-letter name is as hard to read as a typo. The Branch local becomes _branches. It is only used in the next line, so nothing else depends on it.

The compiler is the main check: any leftover use of Propery fails the build. I still need to search for uses by reflection or by string, such as designer files or data binding, because the compiler won't catch those. The existing tests should pin down that behaviour is unchanged. Setting Property on a Region picker still narrows GetRegions, so one lookup returns "scr-quarry" and the lookup after the delete returns nothing. The customer/supplier test should still put the chosen row in Helper.Obj.